The C4D importer, like the other format importers, derives from an import base class under an outdated namespace, and its Import function does not override the base one. Calls made through the base type therefore never reach the C4D parsing logic. All importers should share one base, and dispatching through it should run each format's own Import.

Import_C4D currently inherits VOBJClasses.Import.ImportBase and declares Import as a plain Public Function. Other importers reference the base in different ways, as Import.Support.ImportBase, Support.ImportBase, or VOBJClasses.Import.ImportBase. I'm standardising all of them on VOBJClasses.Import.Imports.ImportBase. Once they share that base, an Import that isn't marked Overrides either shadows the base member or triggers a compiler warning. A caller holding an ImportBase, or going through the Myself property, would then run the base version and never the C4D one. Marking it Overrides fixes the dispatch. I'm not using Overloads, which one sibling uses, because the signature matches the base exactly, so Overloads would only hide it.

I'm also adding the ComponentModel alias import. Sibling files put attributes like EditorBrowsable(ComponentModel.EditorBrowsableState.Never) inside Namespace Import.Imports, and that short ComponentModel name probably needs the alias to resolve. The signature, the m_Defaults assignment and the isFormat check all stay the same. A test should call Import through an ImportBase reference with C4D data and confirm it returns a list. It should also confirm that unrecognised data returns Nothing, as the doc comment states.